The admin window mishandles a few ordinary server replies and previews. The preview picture decides between centring and stretching by comparing the image's DPI values with the box size, so small thumbnails get stretched or large ones get centred. Every new preview frame also leaves the previous image undisposed. The slot-count lookups throw when the server reply has no ModuleData node or no rndr attribute, or when the slots column in the list is empty. Both cases should simply count as zero slots instead of raising an exception.

Right now, in Zoom mode, the preview code compares img.HorizontalResolution and img.VerticalResolution against picSize. Those properties are DPI, not pixel dimensions, so the centre-versus-stretch decision has nothing to do with the actual image size. The fix is to compare img.Width and img.Height instead of the resolution values the existing comment describes. Separately, each frame assigns a new Image to ctrlPreviewPicture and drops the old one, so its GDI handle stays alive until finalisation. I'll capture the current image, assign the new one, and only then dispose the old one. Disposing before the swap could let the control paint a disposed image.

The local slot count comes from SelectSingleNode on the Module_0 ModuleData path, and the code reads Attributes["rndr"].Value directly. A reply without the node or without the attribute throws a NullReferenceException. I'll return 0 when either one is missing. The reply can still carry a non-numeric value, and Convert.ToInt32 will still throw on that. I'm leaving that case alone, since it means a malformed server and not a missing field.

GetNumberOfSlotsAvailable calls Convert.ToInt32 on SubItems[5], which throws on an empty string. I'll use int.TryParse, which leaves the result at 0 on failure, so an empty column reads as 0. Tests should pin down three things: a small image switches the control to CenterImage, the old image is disposed after a swap, and both a reply missing rndr and an empty column give 0 without throwing.